The generated ExistsById checks across the proto data classes return true for any id whenever the table holds a -1000 default row. Callers can't tell a real entry from a missing one. ExistsById should return true only when a row with that exact id exists.

In this crystal-prop lookup, the method first searches for the requested crystalId. If that finds nothing, it falls back to the row whose crystalId is -1000. It then returns true whenever anything was found. So the fallback, which is meant for default lookups, leaks into the existence check: with a -1000 row present, every id "exists". The existing comment even documents this as the behavior. The same pattern shows up in the sibling proto classes.

I'll keep the fallback search, so the code stays uniform with the get-style accessors. Only the final result changes: it is true only if the found row's crystalId equals crystalIdTmp. That keeps -1000 itself reporting true when its row exists. I'll rewrite the comment to match and apply the same change to every sibling ExistsById. A test should build rows {3, -1000} and assert that 3 and -1000 are true, 7 is false, and an empty table is false.